When an already-registered adventure item is added to a target list, each of its ranges contributes overrideCount indexes, whatever that range's own count is. This can produce indexes beyond a range and too many in total. Indexes should stay within each range's count and total at most overrideCount.

Right now, when `ei` is already in `registeredItems` and there is a `targetList`, I collect every `AdvListItem` whose `item` is `ei`. For each of those ranges I add `startIndex` through `startIndex + overrideCount - 1` to `targetList.itemIndexes`. There are two problems with that. A range whose `count` is smaller than `overrideCount` produces indexes past its end, which probably point into a neighbouring item's slots. And with several ranges, the total becomes overrideCount times the number of ranges instead of overrideCount.

I'll keep one running `remaining` counter, starting at `overrideCount`, across all ranges. Each inner loop stops at `mm.count` or when `remaining` hits zero. That way indexes are taken in order from the ranges, none go out of bounds, and the total is capped. If the ranges together hold fewer than `overrideCount` slots, the result comes up short. I accept that rather than invent indexes.

A test should cover two things. With ranges of counts 2 and 3 and `overrideCount` 4, I expect the first two slots of the first range and the first two of the second. With a single range smaller than `overrideCount`, I expect exactly `count` indexes.